The Kv view's nested option list still builds its items from the old per-item factory method, not from the shared selectable-item template used elsewhere. Option items should come from that shared template so they look and behave like the app's other selectable rows, and the view should keep building.

At present the FlowItemView's FlowTemplateProperty gets a DataTemplate wrapped around CreateFlowOptionItemView, and that method makes one view for each entry in FlowItems. I want the nested template to come from CreateSelectableItemTemplate, which returns a ready DataTemplate, so I can pass it in directly without wrapping it in new DataTemplate. The nearby comment needs to name the new source. The FlowItemsSourceProperty binding to "FlowItems" stays as it is, so each entry still gets one item view.

The template setup likely needs types from Xamarin.Forms.Internals, as the other views converted the same way use them, so I'm adding that using. That namespace can make names ambiguous. Other files qualify Layout.PaddingProperty as Xamarin.Forms.Layout.PaddingProperty for this reason, so this file still needs a look for similar clashes. I should also check whether CreateFlowOptionItemView is still referenced anywhere. A test should confirm that the option list renders one item per FlowItems entry and that selection still works.